The server window class is ServerForm, but its load and closing handlers are still named MainForm_Load and MainForm_FormClosing. That naming misleads anyone reading or testing the form. The handlers should carry names that match the form they belong to.

ServerForm's designer code wires FormClosing to MainForm_FormClosing and Load to MainForm_Load. Those names probably came from an earlier form and were never updated. The behaviour is correct, only the names are wrong. I'm renaming the handlers to ServerForm_Load and ServerForm_FormClosing, following the usual WinForms FormName_Event pattern. I could leave the designer untouched and add differently named wrappers instead, but that only adds indirection. A straight rename in the code-behind, plus matching event wiring in the designer, keeps the two in sync with no behaviour change.

The handlers have to be renamed in both places at once, or the build breaks. The test that invokes the closing handler by its string name, with CloseReason.ApplicationExitCall, must switch to "ServerForm_FormClosing". Because it uses a string, the compiler won't catch it. That test should still confirm that no message box appears and that exit isn't called again on that reason.